The session card builds its tap commands (favorite, likes link, comment button and link) and the picture's FinishCommand from anonymous methods written without a parameter list. Such a method fits either Command constructor, the one taking Action or the one taking Action<object>, so which one is used is unclear and the compiler may reject the call as ambiguous. Each handler should plainly take no parameter, with behaviour unchanged.

Right now every Command on the card is built from an anonymous method with no parameter list: the three navigation handlers, the HandleFavorite call and the FinishCommand that calls pictureLoaded. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters are not out parameters. Command has constructors for Action and for Action<object>, so each of these expressions fits both. That is probably an ambiguous-call error, or at best an overload choice nobody intended. Switching to lambdas would also work, as UserRow does with an async lambda. I would rather keep the delegate form the file already uses and add an empty parameter list. That rules out Action<object> and leaves Action as the only match, with the least change to the code.

The handler bodies stay the same. The async ones remain fire-and-forget Action delegates, so the way they handle exceptions does not change. I still need to search the rest of the project for other parameterless delegate forms passed to Command and give them the same treatment. There is little to unit test here. The key check is that the project compiles cleanly. After that, a manual check should confirm that tapping each control still navigates or toggles the favorite, and that FinishCommand still marks the card as loaded when the image load either succeeds or fails.